Two reply shapes crash the WebAPI helpers today. When a server error reply has no "message", result handling throws instead of reporting the error. When a successful reply to an async Get has no "data" field, the callback is never reached. Callers should get the error code in the first case, and a null result with null data in the second.

In ResultHandle, when nothing useful comes out of "data", the code falls back to jObject["message"].ToString(). That dereferences a missing token, and its own comment admits it throws. In the async Get path, a success reply runs obj["data"].ToString(). Both are plain null dereferences on optional fields. The fix is null-conditional access. For the error path, the fallback is the error_code itself, so the caller still gets a non-empty result that reads as an error. An empty string would look like success, so that is not an option. For the success path, data simply becomes null and the action is invoked as usual.

The tests should pin the behaviour. First, HttpResultHelper.Get on a reply with no data, such as checkUpdate with a large version, should deliver (null, null) and not hang. Second, FileUploadToAliCloud with a bad signature should return null rather than fault. Whether that upload path goes through ResultHandle probably needs a look.